The shoebox round-trip test saves its document as a fixed "trip.abm" and expects a shoebox file named "trip_1A2B.BMP", whatever the test folder is called. The test should name the document after its folder, as a real project would, and expect the shoebox file name that follows.

The test sets a frame's MasterFileLocation to the photo and its FileLocation to the edited image. It then sets fm.Doc.FilePath to "trip.abm" inside folder and saves. It asserts that the edited file moves into fm.ShoeBoxPath as "trip_1A2B.BMP". After reopening, it checks that the frame points at that kept file and still at the photo as master. The literal "trip" ties the document name to nothing about the folder. So the test probably does not match how documents are normally named, and may break if naming depends on the folder.

I take the name from Path.GetFileName(folder) and use it in all three places: the saved path, the expected shoebox file and the reopened path. Using it in one place only would leave a mismatch. Folder should not end in a separator, or GetFileName returns an empty string; that is worth checking. The test should still pin down that the shoebox file carries the document's base name plus the "_1A2B.BMP" suffix.